On a partially refunded order, weighed products (WeightWay 1) show the wrong quantities in the kept row and the refund row, because the raw quantities are used without converting them to the configured weighing display unit. Both rows should show the quantity in the weighing unit the cashier has configured, so it matches how weights appear elsewhere.

When a product is partly refunded, this code turns the existing row into the kept part. Its ShowQuantity is SaleQuantity minus RefundQuantity and its Money is the paid amount minus the refunded amount. It then clones the row as a refund row with ShowQuantity set to RefundQuantity. Those quantities are in the product's own UnitName. For weighed goods the display is probably meant to use SaleConfig.WeighUnitTypeNew, so a product stored in one unit shows the wrong magnitude when the cashier weighs in another.

I'll compute one ratio with UnitName.GetRatio(WeighUnitTypeNew) when WeightWay == 1, and use 1 otherwise. Both rows get multiplied by that ratio, so the kept and refund quantities stay consistent. Money is not converted, because it is an amount and not a quantity. A test should use a weighed product whose unit differs from the configured weighing unit and check both scaled quantities. It should also check that non-weighed products are unchanged. I still need to check that the non-refund path elsewhere applies the same conversion.